The options settings screens can fail right after a view model based on the options base class is created. The options collection stays null until it is populated. Anything that binds to it or reads it early, such as the view or selection handling, can hit a null reference. The collection should always exist from construction on, so these screens open without errors.

The protected constructor of OptionsViewModelBase only creates _selectedCommand, an MvxCommand wired to OnItemSelected. The _options field is left unset, so it is probably null until some later step fills it. A binding or an early call to OnItemSelected that touches the options before then would likely throw. I intend to give _options an empty CiObservableCollection of ISelectableOptionPO<T> in that same constructor, which needs the FenvaRex.Mobile.Core.Common using. I could instead add null checks at every access point. Initializing once in the base constructor is simpler and covers all derived view models.

I still need to check how derived classes fill the options. If they assign a new collection rather than adding to the existing one, the property probably has to raise a change notification, and the field may need to be non-readonly. Code elsewhere that treated null as "not loaded" would also need a look. A test should construct a derived view model and assert that the options collection is non-null and empty before any loading happens.